Tests that need a ready, configured installation have no shared starting point. Each would have to redo the first start, sample data, licence setup and start-screen load. A reusable class fixture should give them a fully set-up installation with the start screen already loaded, as the program loads it.

The test project already has a `FirstStart` fixture that `FirstStartTests` consumes through `IClassFixture<FirstStart>`. It can load the sample databases via `SampleData()` and exposes a `StandIn` through `Sql`. That covers the first-start path, but anything that runs after installation also needs two more things. It needs a current licence row in the `ElleDex_Trial` database, and it needs `frm_Navigation` loaded the way the program loads it. Without a shared fixture, each such test class would repeat that setup. I'd rather wrap a `FirstStart` in a new disposable fixture than subclass it. That keeps `FirstStart` unchanged for its own tests, and `Dispose` just hands off to it. I pass `Sql` through so callers keep the same database access.

In the constructor, I clear the licence table before inserting, so one known row is present no matter what the sample data holds. The values other than `SCSKey` are encrypted with `BusinessLayer.Encrypt`, and the expiry date is computed from today so the row stays current. I load the navigation form through `Forms.ClickAnswering` with `frm_Navigation_Load`, which probably handles any prompts raised during load. A test should confirm that the fixture builds and that `Nav` comes up loaded, without blocking.